The gasp cooldown is supposed to count down only while the player is above the waterline. Right now it ticks on the wrong frames, so gasps fire too soon or too late after surfacing. Make it tick down only while the player is out of water.

At present the decrement of _gaspGap sits inside the branch that handles the player being submerged, under the check for !_inWater. That check is only true on the first frame of entry, before the entry splash logic runs. So the cooldown drops by a single Time.deltaTime each time the player enters water, and it never moves while the player is actually out of water. Its own comment says it should tick on frames above the waterline, so it sits in the wrong branch.

The fix is to move that decrement into the else branch, where _inWater is set to false and gravityScale is restored. Then it runs every dry frame. The guard that only decrements while _gaspGap is above zero stays in place. It can still go slightly negative on the last tick, as it could before. The code that reads _gaspGap when it decides whether to gasp probably needs a look to make sure it doesn't rely on the old entry-frame timing. A test should check two things: a player who stays above water sees _gaspGap fall by elapsed time, and a player who stays submerged keeps _gaspGap unchanged.